The SMS screen today offers only two actions: importing from e-School and sending absence SMS. There is no way to send an exam's results to parents by text, so staff have to do it by hand, student by student. We want a third action on the same screen. It should let the user pick an exam, see every scored form together with the student's contacts that are marked for SMS, edit a message template built from that exam, and send each ticked parent a message filled in with their own child's results.

The SMS form's button panel holds two buttons today, btnESchoolImport and btnAbsenceSms. Each is wired to a click handler that opens its own workflow, and the grid dgvSms sits below the panel. The results-sending window itself, frmExamResultSms, is a separate form. It loads exams and titles, builds rows from the optical forms and the contacts marked UseForSms, and fills the template per form. What is missing on this screen is a way to reach that window, so the host form needs a third button.

I'll follow the pattern of the existing buttons. I'll declare a btnExamResultSms field, create it in InitializeComponent, add it to pnlButtons.Controls, and hook Click to a btnExamResultSms_Click handler. That handler goes in the code-behind, which is another file, and probably just shows frmExamResultSms the same way the absence button opens its window. I'll give the button a size of 160×28 at (340, 8) and the label "Sınav Sonucu SMS" to match the Turkish labels elsewhere. The positions and widths of the other two buttons still need a look to confirm that 340 clears them. Adding it in the designer, rather than building the button at runtime in the constructor, keeps the form editable in the designer and consistent with how the panel is already built.

Tab order matters once a third control is added. The new button takes TabIndex 2, and dgvSms moves from 1 to 3 so the grid comes after all the buttons. I assume btnESchoolImport and btnAbsenceSms already use 0 and 1. If they do, dgvSms currently shares index 1 with one of them, so renumbering it also tidies that up. I should verify those values before I settle on the numbers.

There is little here to test beyond it compiling and the button opening the window. The real behaviour lives in the new form and its services. The tests there should check that the rows come only from scored forms and UseForSms contacts, that only ticked rows become messages, that each message body is filled from its own form, and that sending with no exam selected warns instead of sending. The test helper's optional marks string supports varying the results across forms.